The CMR module casts `this.mc.mainForm` to `Form` explicitly whenever it opens the CMR detail form or the IMODGD form. Sibling modules are being cleaned of the same kind of redundant casts. I want this file tidied the same way so the code reads consistently. Opening either detail form, its owner, icon and cursor handling must all behave exactly as they do now.

When a CMR row is opened, the code checks `tmpcmr.Stav`. If it is anything other than `CMRStav.MRNPApotvrzeno`, it builds a `FormCMR`. Otherwise it builds a `FormIMODGD`. Both constructors get Páťa, the two code-list objects, `(Form)this.mc.mainForm` and the focused row's Id. The `(Form)` cast adds nothing if `mainForm` is already declared as `Form` or a subclass of it. That is probably the case, because other modules hand `this.mc.mainForm` without a cast to `CommonForms.FormUtils.ShowCenteredOnScreen`. Still, I should confirm the declared type of `mainForm` before relying on that.

The fix is to drop the cast in both constructor calls and leave everything else as it is: the Id unboxing cast, the icon assignment and the cursor reset. The branch on `Stav` does not change. One edge case needs checking. If `mainForm` were typed as something looser, such as `object`, removing the cast would break compilation rather than change behaviour, so a clean build is the check that matters. There is no runtime behaviour to test beyond confirming that both forms still open with the main form as their owner.